The world war test for a tile whose owner has no licences left still stubs the role's hero list as empty. A real role always logs in with its own hero, and the shared login setup now supplies one by default. The test should run against that realistic roster so it covers what players actually see.

This test builds its fake server from a string of stubbed replies. Besides the troop and conscript info, it passes "RoleHero.getHeros" with an empty list. The shared login helper, LoginToIndex, now adds a default "RoleExplore.getinfo" and a default "RoleHero.getHeros" holding one master hero, but only when the caller has not supplied its own. OpenWorldWar probably goes through that helper, so this empty list would override the default. The role would then have no hero at all, a state a real login never produces, and screens that look up the role's own hero could act differently or log errors. I still need to check that OpenWorldWar does pass this string through to the helper.

The fix is to stop stubbing the hero list here so the default applies. I could instead paste the same one-hero list into this test, but that copies the helper's data and would drift when the default changes. The troop's own empty "heros" and the conscript info's empty "heros" are about the troop, not the roster, so they stay. The test should still pin down the same flow: clicking tile 11|12 opens its menu and leads to the battle panel, and no engine errors are logged.